The remoting proxies unwrap their menu arguments through runtime casts to IImplementable. A wrong argument type only fails when the call runs, with a NullReferenceException or a cast error, and the casts clutter every call. Argument types that cannot be unwrapped should be rejected when the code compiles.

Today AddMenu_ImplIMultiMenu, RemoveMenu_ImplIMultiMenu and Equals each take an IIMenu or similar argument and reach its Implementation through `as IImplementable`. If the argument is not IImplementable, that cast yields null and dereferencing it throws. Other generated proxies, such as RIMultiMenu, RItemID and the right-click menu manager, do the same thing through `as IImplementable` or an explicit `(IImplementable)` cast. The likely fix is to make the interface types expose Implementation directly, probably by inheriting IImplementable, so that `menu.Implementation` compiles and a bad type is caught up front. I would rather do that than add a type check and a nicer exception at every call site.

Null is still forwarded as null. The ternary no longer needs `(IIMenu)null`, because the other branch fixes the type. Implementation still returns object, so the `(IIMenu)` cast stays and can still fail on a mismatched inner object. Every proxy that unwraps arguments has to change together. The stale comment above Equals also needs a look. A test should check that two proxies over the same menu compare equal, that unwrapping reaches the inner object, and that null passes through.